When a firmware version is chosen in the ATV71 topology panel, the reference list can show the wrong drives. If an earlier catalogue entry lists several versions joined by "|" and one of them merely begins with the chosen version's name, that entry's references appear instead of the version's own. The list should come only from an entry that names the chosen version exactly. Loading the reference catalogue should also never leave the file held open when reading it fails.

When the filter gathers references for a selected firmware, it walks the catalogue entries. For an entry whose FirmWareVersion holds "|", it asks whether that string contains the selected firmware as a substring, and the first match wins and breaks the loop. So with "V3.3IEXX.AFE|V3.6IEXX.Size5A" before a plain "V3.3IEXX" entry, choosing "V3.3IEXX" grabs the combined entry's list. I will split the combined text on '|' and look for an exact element with Array.IndexOf. A prefix or StartsWith check would have the same flaw. The split does not trim, so a catalogue with spaces around the separator would stop matching; that probably does not happen in the shipped data, but it needs a look. The same substring test sits in the topology control's validation loop, so that copy gets the same fix.

LoadReferenceDependancies opens the catalogue with File.Open and only closes it after Deserialize returns. If deserialization throws, the stream is never closed. I will wrap it in a using block. The explicit Close inside becomes redundant but harmless, and the null check on FirmWareReferenceInfoMapping afterwards is untouched. A test should write a small catalogue holding the combined entry first and then "V3.3IEXX" with its own references. After choosing "V3.3IEXX", the reference combo should list "All.." followed by exactly that version's references.